The wall-assembly settings class holds only the edge-member, rounding and plan-scale choices. The detail-drawing and edge-division options that users set in the dialog are never kept with the model. These are merging identical details, stirrup substitution on pre-lifted and dark-column members, tie grouping, the 300 mm extra bar point, strengthened storeys, minimum link-beam width and wall dimensioning. These choices should persist with the other settings and keep the documented defaults, so drawings come out the same every time.

Today WALL001001 derives from ModelSettings and carries the edge-length, rounding, edge-choice, steel-ratio (dou_Num3, default 1.1) and plan-scale properties, plus integer lists. Nothing in it covers the detail drawing or the edge-member division, so whatever the rest of the program needs there has nowhere to live in the saved settings. I am adding plain auto-properties next to the existing ones and keeping the class's naming style: int_Num11, boo_Num7, boo_Num15, int_LGYBType, int_LGGBType, m_bYZ300, m_bGZ300, boo_Num12, int_BeamWidth and int_DimType. The names are unclear on their own, and the code using them probably already expects them. So I document their meaning in the summary comment rather than rename anything.

Defaults matter. Merging identical details should be on, so int_Num11 starts at 1. The rest take their type defaults, which gives LGGBType 0 ("two ties to one closed bar"), DimType 0 (dimension walls directly) and BeamWidth 0. Whether a zero beam width means "no minimum" still needs checking in the division code. The serializer behind ModelSettings probably picks up public properties automatically, but I should confirm it. I also need to check how older saved settings without these keys load: they should fall back to the defaults above. The dialog and drawing code have to read and write these properties. A test should round-trip every new property through save and load and confirm that a fresh instance has int_Num11 equal to 1.